When a voxel object is broken into several disconnected pieces, the split does not behave correctly. Every group is cloned, including the one that should stay with the original, and the original keeps all its voxels and its old mesh, so pieces get duplicated. The clones also come out wrong: they lose block size, offsets, texturing, skin and UV settings, and they have no connection data. Group merging can also leave connections pointing at stale groups. Splitting should leave the original holding one piece and produce correct, independent clones for the others.

The splitting routine flood-fills the blocks into BlockGroups and then clones every group, starting the loop at index 0. Nothing is taken out of the original element afterwards. The original therefore still holds every voxel and its mesh stays as it was, while a clone of each group, the first one included, sits on top of it. The fix I want is for the original to stand for group 0. I will start the clone loop at 1. After cloning each later group, I will set that group's entries in the original's blocks array to VoxelType_Empty. Once the loop ends, I will call CreateMeshes on the original so it rebuilds from what remains. Another option is to clone all groups and destroy the original, but that throws away the original's transform, references and connections for no reason.

Merging groups has a quieter bug. When two groups merge because they touch, the merged chunk's blocks go into the target, and the merged chunk is put back in BlockGroupsCache and removed from the list. ConnectionGroups can still point at that recycled chunk, so a later pass may read a chunk that is reused or empty. Any time a chunk is merged away, I will point every ConnectionGroups entry that referenced it at the surviving chunk. There are two merge sites, the neighbour merge and the merge through a base block's connection, and both need this. The connection-driven merge also has to skip the case where the connection's group is already the current group. Otherwise a group would add its own blocks to itself and then remove itself from BlockGroups.

Clone itself has problems. childrenToClone is sized by numObjectsUnderParent, but it is filled by looping over numConnectionsInClone, so the array length should be numConnectionsInClone. The new VoxelElement copies only the size, palette and material. Every field that CreateMeshes depends on for geometry and UVs also needs copying: blockSize, the offsets, blockTypeInfo, colourMap, uvType, hasSkin, textured, secondTexture, zUp, zUpTex, uvFixes and the skin colour range. Without them the clone's mesh comes out at the wrong scale and position, with the wrong texturing. The clone also needs its own connections array and numConnections. These have to be assigned even when the count is zero, so that a clone that is later split again does not break on a null array.

A clone's connections are the original's Connection objects placed in a new array. They are probably shared references and not copies. That seems acceptable here, since each connection is meant to follow exactly one group. I should still check whether anything mutates a Connection per owner. The original's own connections array is left untouched, so it still lists connections that now belong to clones. I need to look at whether later code relies on the original dropping those.

Edge cases to think about: with one group, the loop body never runs, but CreateMeshes on the original still runs, which does no harm. Group 0 is whatever the flood fill found first. It is not necessarily the group holding the parent connection, so the piece that stays is chosen by order. That is worth noting, though it is outside this fix. If merges happen more than once in a row, the redirect has to keep working. Because each merge rewrites every matching entry at the moment it happens, no stale pointer survives a chain of merges.

A test should split an element into two or three islands and check three things. The original keeps only group 0's voxels and its mesh matches them. Each clone has exactly its group's voxels, plus the same blockSize, offsets and texturing settings. Connections end up on the clone whose group contains their base block, with numConnections correct, including in a case where merges passed through connections.